The Exchange connector handles contacts but cannot write calendar entries. There is no way to create an appointment, change one, or move it to new times. Looking up an appointment by its PC CADDIE id, rather than by its Exchange id, always comes back empty, even when a matching appointment exists.

PC CADDIE needs to keep its bookings in Exchange calendars. It should be able to:
- create an appointment in a named calendar, or in the default one,
- update only the fields it sends,
- move an appointment's times and learn whether anything changed,
- find an appointment again by its own id.

None of these should send invitations or updates to attendees.

Today GetAppointment binds directly when it has an Exchange id. Otherwise it goes down a branch that looks up the calendar folder with GetCalendarFolderByNameNoCreate and then returns Nothing unconditionally. The folder it fetched is never used. Every lookup by PC CADDIE id therefore fails, and anything that wants to update an appointment it knows only by that id has nothing to work on. Past that lookup, the class has no appointment writing at all. There is a contact Update path and a SaveContact with its has-flag convention, but nothing equivalent for appointments.

First I fix the lookup branch. If the calendar folder does not exist, returning Nothing is still right, and using the NoCreate variant means a lookup never creates calendars as a side effect. When the folder exists, I search it on the server with FindItems. The filter is an And of two conditions: the GALTAFEN id extended property exists, and it equals the requested id. I use a shallow ItemView of size 1 with the same property set, and return the first hit. Scanning every item in the folder and comparing on the client would also work, but the server-side filter is cheaper and matches how the extended property is already defined through GetGALTAFENIdPropDef. If two items carry the same id, only one comes back; that is acceptable for an id that is meant to be unique.

For creation, I build a new Appointment and decide where it goes:
- An empty calendar name means the well-known Calendar folder.
- Any other name goes through GetCalendarFolderByName, which creates the calendar under the default Calendar when it is missing.

Free/busy, importance and sensitivity arrive as integer codes from the caller, so I cast them to the EWS enums. The reminder is set only when hasReminder is true, and the PC CADDIE id is stamped only when it is non-empty. The save uses SendToNone, and the function returns the UniqueId so the caller can store it. Attendee parsing is shared between add and save, so I put it in a small private helper. It splits on ";", trims each entry and skips empty ones, which copes with trailing separators and stray spaces.

SaveAppointment follows the SaveContact convention: each has-flag decides whether its value is written. The appointment is found through the repaired GetAppointment, and the method throws APPOINTMENT_NOT_FOUND when nothing matches. Start is the awkward part, because the caller sends the date and the time of day separately, with time given as minutes after midnight:
- I capture the current start and duration first.
- A new date replaces only the date part.
- A new time replaces only the time part.
- A new duration replaces the old one; otherwise the old duration is kept.
- End is then recomputed as start plus duration.

The date, minutes and duration parameters are Nullable, so a true has-flag paired with a null value will throw when .Value is read. Callers must not do that. When attendees are given, I clear the required list before adding the new ones, so the list is replaced rather than appended to. The update goes out with AlwaysOverwrite and SendToNone.

OverwriteApointmentDateTime binds by Exchange id and compares the existing start and end with the new ones. It returns False without writing when both already match, so the caller can tell whether a sync changed anything. The request dispatching in the Exchange function processor engine probably needs these operations wired in; that still needs a look.

Tests should pin down these cases:
- A lookup by PC CADDIE id returns Nothing when the calendar is missing and returns the matching item when it exists.
- Adding with an empty calendar name lands in the default Calendar.
- An attendee string with blanks and doubled separators yields only the real addresses.
- A save that passes only the start time keeps the date and the duration.
- A save that passes only the duration moves the end.
- OverwriteApointmentDateTime returns False for identical times and True otherwise.